The tree view code keeps declaring TreeNodeInfo locals by first creating a new, empty TreeNodeInfo and then, on the next line, overwriting it with the cast of a node's Tag. That throwaway allocation happens in the XML writer, the expand/select helpers, and the selection handlers, often once per node during recursive walks. It wastes work, muddles intent, and makes a reader wonder whether the empty object matters. I want each of these locals to be initialised directly from the node's Tag, with no behaviour change, so the code reads honestly and stops allocating objects nobody uses.

Right now every method in this file that needs the info behind a node follows the same two-step pattern. It declares a TreeNodeInfo, assigns it a freshly constructed instance, and then immediately replaces that reference with (TreeNodeInfo)node.Tag. Examples are GetTreeNodeToXmlElement, the expand-state collector, SetRepositoryExpand and its WorkPath variants, the select helpers, the loop that writes repository roots, and the handlers that read SelectedNode.Tag or SelectedNode.Parent.Tag. The constructed object is never read before it is overwritten. So it is dead weight: an allocation, a constructor call, and some visual noise.

The cause is just habit, probably carried over from value-type thinking. Since TreeNodeInfo is assigned from a cast of Tag and later compared and mutated through the same reference, it behaves as a reference to the node's own info. The empty instance cannot leak into anything. The fix is to fold each pair into a single declaration with the cast as the initializer. I considered pulling the cast into a small helper that takes a TreeNode and returns its TreeNodeInfo. The repetition suggests one. But that would add a new name and change call shapes across several files for little gain. A one-line declaration is already as clear as a helper call, so I keep it inline.

The edge cases are about what the old code might have masked. If Tag is null, the old code still ends up with a null info, because the cast of null overwrites the empty object. Both versions then throw at the first member access, such as info.NodeType or info.GetStringType(). If Tag holds something other than a TreeNodeInfo, both versions throw an InvalidCastException at the same point. The empty default was never a fallback, so removing it changes no outcome. The only thing lost is a constructor run per node. If TreeNodeInfo's constructor had side effects, that would matter, so I still need to look at its definition to confirm it only sets defaults.

The same pattern appears in the sibling tree files, and I am cleaning them in the same pass so the codebase stays consistent. There, redundant TreeNode topNode = new TreeNode() declarations become direct assignments from TopNode, and selectNode comes straight from SelectedNode. The RepositoryEdit that was built and then set to null becomes a plain null initializer. In the loop over m_RepositoryEditList, nodeInfo1 is declared inside the loop instead of being preallocated outside it and reallocated on every pass. The walk-up variable nodeInfo there loses its initializer and becomes a bare declaration. For that one I have to make sure the compiler still sees a definite assignment on every path before it is read. The walk-up loop needs to assign it before the EditRoot check.

Nothing else needs to change. No signatures move, no new members appear, and XML output, expansion state and selection should be byte-for-byte and behaviour-for-behaviour identical. The existing comments around these locals, such as the one noting that Tag must hold a TreeNodeInfo, stay accurate.

For tests, I want coverage that pins current behaviour rather than new behaviour. Saving a tree to XML should produce the same elements and the same RepositoryExpand entries for expanded non-file repository nodes. Restoring expansion and selection by WorkPath should reopen and reselect the same nodes. The add-node action should still refuse when the selected node or its parent is a Repository. A node with a null Tag should fail the same way it did before.